The spawn-timing code in MonsterManager uses local variables named MobSpeed and GoldMobSpeed, but they actually hold time intervals in seconds between spawns, not speeds. The names are also PascalCase, unlike normal locals. This misleads anyone tuning spawn pacing. The coin calculation also carries a redundant float cast. The names should say what the values mean, and spawn behaviour must not change at all.

In the regular spawn setup, the value computed from GetMobSkillLevel is (mLevel * -0.5f) + 25.5f. It serves both as the upper bound of the random first delay and as the repeat period of InvokeRepeating("ShowMonster"). The comment already describes it as an interval that shrinks by 0.5 s per level. Still, the local is called MobSpeed, and a higher "speed" reads as faster movement, not a longer wait. The gold spawner has the same problem: GoldMobSpeed is a fixed 60-second delay and period. I'll rename them to mobInterval and goldMobInterval, in camelCase to match ordinary locals. The outer (float) cast on the mob formula is a no-op because the expression is already float, so I'm dropping it too. I'm not restructuring the code, for example by pulling these into serialized fields, because that would change how the values are tuned and go past a naming cleanup.

In the coin formula, Mathf.Pow takes floats, so trainLevel converts implicitly and the explicit (float) cast adds nothing. The integer-to-float conversion is exactly the same either way. These variables are locals, so nothing outside the methods refers to them. Any test only needs to confirm that timings and coin values stay identical: for example, level 1 gives 25 s, level 10 gives 20.5 s, and the gold interval stays 60 s.